When a user runs a new sale search with a keyword, the selected department's "*" placeholder URL gets permanently overwritten with that keyword. Later searches on the same department then hit a stale URL. The shared department definition should keep its placeholder, and each search should use its own keyword.

For a new sale search with a non-empty keywordTerm, the current code assigns selectedDepartment.ApiUrl the result of replacing "*" with the keyword. It then passes selectedDepartment.ApiUrl to GetResults. The inline comment admits this mutates the shared Category object. After the first search the placeholder is gone, so a second keyword search finds no "*" to replace and repeats the old keyword. I'll compute the URL into a local and leave the Category untouched. The local starts as selectedDepartment?.ApiUrl, which covers a new sale with an empty keyword. It becomes CurrentApiUrl after GenerateAPIURL in the non-new-sale path. GetResults then receives that local.

One thing differs from today: the non-new-sale path now passes CurrentApiUrl rather than selectedDepartment.ApiUrl. I still need to check that GenerateAPIURL actually sets CurrentApiUrl. Other code that read the mutated ApiUrl probably needs a look too. A test should run two consecutive keyword searches on one department and assert that each URL carries its own keyword and that ApiUrl still contains "*".